A found value today carries only its text, line, page, confidence and full file path. Viewers, the zone reader and the validation screens also need the short file name, the page as the viewer shows it, check-box fill percent, validation state and the owning document.

The alternative structure in CECommon.Structures has a page index taken from its line, a media index, a confidence, the full file name and a description value. The interface it implements is growing: Line and Confidence get setters, and it now asks for PageIndexViewer, FileName, OmrFillPerc, four validation flags and Document. The new zone engine builds alternatives for group and check-box zones and needs somewhere to put the fill percent. I mirror the interface with auto-properties and add two computed ones. FileName is derived from FileNameFull through Path.GetFileName, and PageIndexViewer simply returns PageIndex for now, so neither can drift from its source.

IsValidationValid defaults to true, so a value nobody has checked counts as passing. The other flags default to false. Line and Confidence already have setters here, so no change is needed there. Other implementers of the interface, if any exist, still need a look. A test should pin the valid default and check that FileName follows FileNameFull, including when it is null.